The chart style helpers that build brushes, pens, label formats, automatic categories and markers have short, meaningless names: myt, myx, myu, myz, myv, mzi, mzx, nbd, nba. Every caller in the bar drawing, legend and data-label code has to look up the definition to know what a call does, and it is easy to mix up the pen and brush variants or the frame and series variants. These internal helpers should get descriptive names that say what each one creates or computes, with every caller updated. Behaviour and signatures stay exactly as they are.

The helper class holds a small set of internal static methods. One builds a series brush from the point, series and group fill options, falling back to an automatic fill color by series number. One builds a series pen the same way. A pair builds a frame's brush and pen with a caller-supplied default color. One builds a line pen that falls back to a default line and then to black. One picks a label's number format: its own, then the source cell's, then the axis's. One produces the automatic category text for a point. One computes the automatic marker of a series. One draws a marker at a center point. The doc comments already describe each one well. The names are opaque strings like myt, nbd and mzi, so the comments are the only clue.

That mismatch is the whole problem. At call sites such as the bar loop, which creates a pen with myx and a brush with myt, or the legend's DrawFrame with myz and myu, nothing says which call yields a pen and which a brush. Nothing separates the frame helpers from the series helpers either. Names that follow the return type and the subject read correctly without a lookup: CreateSeriesBrush, CreateSeriesPen, CreateFrameBrush, CreateFramePen, CreateLinePen, GetLabelFormat, GetAutoCategoryText, GetAutoMarker, DrawMarker. I use the Create prefix for the methods that return disposable GDI objects, because callers wrap those results in using blocks. I use Get for the ones that compute values or fill out parameters.

I could keep the old names as thin forwarding wrappers, or add only comments. Wrappers would leave two names for each operation and keep the confusing ones alive. These methods are internal, so every caller is inside the assembly and can be updated in one pass. A plain rename is the cleaner choice. I keep every parameter list, parameter order and return type unchanged, so each call site changes only its method name.

One thing needs care. The legend renderer already has its own private CreateSeriesBrush, and that method calls the helper's version. After the rename, that call has to stay qualified with ChartStyleHelper. An unqualified call would bind to the private instance overload, and the argument lists differ, so it would either fail to compile or, worse, resolve to something unintended. Inside the helper class itself, the bar drawing calls the new names unqualified, which is fine there. The legend's private series-pen method is probably named similarly and needs the same check. The same naming work is happening in sibling classes, for example the RectangleHelper alignment methods and TExcelColor's color remapping. I will update those call sites in the data-label code and in RemapColors alongside this, so the build stays consistent.

Beyond the call sites shown, I still need to search the project for every remaining reference to the old helper names, including any use through reflection or in string form. That kind of use is unlikely for internal statics, but it is worth a look. Once the build succeeds, every direct caller has been found.

Since nothing changes in behaviour, a test should pin down that the chart output is unchanged. Rendering a sample workbook with bar charts, a framed legend with markers, and data labels that show categories, values and percents should produce the same drawing calls, or the same image, before and after. Percent labels are worth covering specifically, because the format lookup there still falls back to "0%" when no format is found.